The unit conversion tests miss two cases. A "-" placeholder under the "%" unit must pass through unchanged in both directions, not become a number or fail. A millivolt value written with the lowercase unit "mv" must convert to volts. Both come up in real test data and need to be covered.

The theory tests for ConvertValueByUnit and ConvertMainValueByUnit cover hex, string and percent conversions, such as "50" % becoming "0.5" and back. They do not cover a dash used as an empty value. For percent, a dash probably reaches a numeric parse that fails or gives a wrong result, when it should come back as "-" with the unit kept. The millivolt row also uses the lowercase "mv". If the unit lookup is case sensitive, "mv" may not map to volts, so I expect to resolve the unit without regard to case.

I'll add inline rows: "-" % maps to "-" % in both directions, and "1500" mv maps to "1.5" V. Whatever the converter change turns out to be, these rows pin the behaviour down. It still needs a look whether other units also need the dash passthrough. Only percent gets rows for now.